The binding project for the messaging views under Com.Lorriren.Videobox.View.MM no longer builds. In this class, the handler getters for the overridable Java methods (loadThreads and its overloads, loadMoreThreads, notifyDataSetChanged, the onGroupMessage/onMessageSync/onRecall* callbacks, onRestoreInstanceState and the others) refer to per-method callback caches that are never declared. Sibling classes in the same namespace fail the same way. I want the bindings to compile again, and Java calls into overridden methods to reach the managed overrides. Without that, any app that subclasses these views cannot be built.

Each overridable method in this class has a static Get…Handler method that the runtime uses when it registers the Java-to-managed connector. Going by the sibling class, where the body is visible, each getter checks a static callback field for null. If it is null, it creates the marshalling delegate once and stores it in that field, then returns it. The getters in this class probably follow the same pattern. The static fields they read and assign are not declared anywhere, so the compiler rejects every one of these getters, and the whole binding assembly fails with them.

The fix is to declare one static Delegate field per handler, right before its getter, with the exact name the getter uses. I want a static cache rather than a new delegate on every call. The runtime hands Java a native pointer to this delegate, so the delegate has to stay reachable for as long as the registration exists. A delegate held only by a local could be collected and leave Java calling a dead pointer, and building one per call would also waste work. Nothing else in the getters needs to change. They already hold the caching logic and only lack the storage.

Naming needs care because the field name has to match the getter body character for character. The loadThreads overloads are the clearest case: the Z, ZZ, ZZ-with-String, ZZ-with-String-and-Z, and Z-with-String signatures each need their own field. If two overloads shared one cache, the second registration would get the first one's marshaller, with the wrong arity. The same applies to notifyDataSetChanged with and without its boolean argument. Some names look odd, such as the capital L in markALlMsgReadBeforeMsgId. I have to copy them as they are, because they follow the Java method names and the getter bodies. The fields go just before the existing pragma that disables warning 0169. That is fine, since each one is both read and assigned and won't trigger that warning.

This cannot be fixed in this class alone. MMThreadsRecyclerView has the same gap for tryDecryptVisiableE2EMesssage, the updateComment/updateMessage/updateThread overloads, updateEmptyView, updateUI and the others. It also lacks the protected constructor taking an IntPtr and a JniHandleOwnership, which the runtime uses to wrap an existing Java instance. AbsMessageView's IOnShowContextMenuListenerInvoker is missing its Register attribute and its class_ref field with the ThresholdClass/ThresholdType overrides. It also lacks the Validate check, the handle constructor, Dispose, the method-ID fields and its own callback caches. Another class with the FT_On*/Indicate_* file-transfer callbacks needs the same kind of fields. There are probably more classes in this namespace with the same gap that still need a look.

I'll also check that no getter in this class is left without a field. Any I miss will show up as a compile error, so the build itself gives a complete list. I'll likewise check that I don't declare a field twice, for example in another partial part of the same class, since that would be a duplicate-definition error.

For testing, the first check is that the binding project compiles. Beyond that, a test should subclass this view in managed code and override one of the overloaded methods, such as loadThreads with two booleans and a string. When Java invokes that overload, the managed override should run with the right arguments, and the other overloads should not run. A smaller test can call a handler getter twice and check that it returns the same delegate instance, which confirms the cache works.